Saving in the data view designer is unreliable. After one save, the grid still holds the saved rows as pending, so a second save, such as after an import, sends them again and fails or duplicates them. A failed import should also report only its error and then stop.

After dataAdapter2.Update writes the changes, the save merges them back into dataSet and calls dataSet.AcceptChanges. That leaves dataSet matching the database. The grid binds to gridTable, though, and its rows keep their Added or Modified state. The designer still looks dirty, and the next save sends the same inserts again. That is easiest to hit with imported rows. I will call gridTable.AcceptChanges right after dataSet.AcceptChanges. That works better than rebuilding or reloading the grid's table, because it keeps the grid's bindings and its current position. In the import path, the catch block shows the error and sets result to false but then falls through. Whatever follows probably still runs as if the import worked. Returning result there makes the error the only thing a failed import reports.

Other files also change. Saving from the designer first finishes and commits the row being typed. The WHERE parameters take DataRowVersion.Original, so a changed key or a keyless row is still found. A test should cover these cases. A changed key updates the right row. A row typed then saved via Update is inserted. Imported rows leave IsDesignerDirty at 0, and a second save shows no save error and adds no duplicates. A keyless edit is saved.